The project comparison that verifies settings between two projects cannot be built as it stands. Its checks for the S-tray settings, the work-program channels, the job-program parameters and the trace fastening monitor parameters are gated on a spindle-type name that the project does not resolve. Because of this, the application does not start. These checks should run for the controller's own spindle, the one with spindle type 1 that the screens label "(MAS)", and be skipped for every other spindle. The goal is that verification builds again and reports differences for that spindle as intended.

In the per-spindle verify loop, four blocks are gated on `ToPro.Spindle(iSp).Type = HNRCommon.enumTool.TYPE_L`:

- the call to `CheckSTraySettings(ToPro, FromPro, Pidx)`;
- the work-program check over channels 0 to 98;
- the job-program parameter check over channels 0 to 98;
- the trace fastening monitor check, which also requires a nonzero `S_PRM_TABLE_SELECT` on the ToPro side.

That qualified name is what fails to resolve for the build. The other screens work with spindle type as a plain integer. The panel monitor and manual I/O loads treat `Type = 1` as the "(MAS)" spindle and anything else as "(LOC)".

The header constants that are being declared for names the screens use without a declaration now include `DEF_SP_TYPE_HG = 1`, described as the Spindle.Type of the controller's own spindle (spindle 0). I'll compare against that constant in all four places.

I could write the literal 1, as the two form loads do. A named constant keeps the intent readable and gives one place to change if the type coding ever moves.

I could also declare an `enumTool` in an `HNRCommon` namespace so the existing text compiles. That would invent a second name for the same value, and I would have to be sure `TYPE_L` really means 1. Tying the checks to the constant that documents the MAS spindle avoids that guess.

The nearby comments still say "TYPE_L spindles". They describe the same gate, so the behaviour they explain does not change. Only the identifier behind it does.

The gate reads only the ToPro spindle's type. If the two projects disagree about a spindle's type, the ToPro side alone decides whether these blocks run, and that stays exactly as it is. `CheckSTraySettings` receives the whole projects and no spindle index. It therefore still runs once per spindle whose ToPro type is 1. If a project ever had more than one spindle of that type, the S-tray comparison would run more than once, which is worth a look in the callee but is not something I'm changing. Spindles of any other type skip all four blocks, as before.

I should search the rest of the module, and probably other verify or transfer code, for remaining uses of `HNRCommon.enumTool`. Any left over would block the build the same way, and they should use the same constant so the gates stay consistent.

A test should compare two projects whose spindle 0 has type 1 and which differ in one work-program channel, one job-program parameter, a trace monitor setting with a nonzero table select, and an S-tray setting. Each difference must be reported. The same differences on a spindle whose type is not 1 must produce no report from these four blocks. A third case should set the ToPro table select to 0 and confirm that trace fastening monitor differences are not reported.